On the link category edit page, the only check is that the category exists. A blogger who changes the CategoryID in the address, or in a submitted edit, can open and overwrite a link category that belongs to someone else's blog. Editing should work only on the current blogger's own categories. For any other ID, the page should respond as if the category does not exist. This matters because each blogger's link categories are theirs alone, and one blogger must not be able to change another's.

When the page loads, it reads CategoryID and loads the bgLinkCategory through LinkCategory.LoadData. It shows the "编辑的链接分类不存在" error only when the result is null. The save handler is weaker still. It reads CategoryID again, and nothing stops the value differing from what the form was opened with. It then passes the value straight to bLink.Update without loading the record at all. So neither path ties the category to MyBlogData. A valid ID from any blog passes the load check and gets updated on save.

I plan to compare LinkData.BlogID with MyBlogData.ID in both places. On load, a mismatch joins the null case and takes the same Handler.Error path. On save, I load the record before Update and throw the same "不存在" message. The surrounding code probably turns that into the usual error response, but I still need to confirm that. I could instead add a blog ID to Update's signature and filter in the business rule. That would mean changing a shared data method and every caller. Checking in the page matches the existing null check and keeps the change small. Using the same message for "missing" and "not yours" avoids telling the two cases apart.

A CategoryID that fails to parse becomes 0. LoadData probably returns null for it, so the existing rejection still covers it. The same pattern needs to go into the sibling edit page in the other site tree, the delete pages, and the article, photo and category admin pages. A test should submit an edit for another blog's category and confirm that nothing changes and an error is reported. It should also confirm that the blogger's own category still updates.